When the shape rasterizer reports a line that is missing from both the element's lines and the line table, the message claims to show the element's position. Its callers hand it the element's direction instead, so the signature does not fit them. The message should carry and print the line key and the element's direction.

Right now ZMJ takes a ushort line key and a Position<int>, stores both in Params, and formats "The line {0} of the shape element at {1} is missing." The EVV callers pass get_WH(), and its return type is VDV, which the narrowing trace calls TableDirection. The rasterizer's own missing-line report uses SteppingDirection in the same way. The declared parameter is the wrong type. Converting the direction into a position would invent data the caller never has. So I'll make the second parameter a VDV named direction, put it in Params, and change the text to "The line {0} of the shape element ({1}) is missing.", since "at" no longer fits.

LMJ and IMJ are built from the same EVV.3 paths and have the same mismatch, so they get the same change. Once Position is gone, the Lanvemex.Components.Data using is probably unneeded in these files. I still need to check how VDV renders through string.Format. A test should build ZMJ with a key and a direction and pin down Params and the exact UserMessage.